The equipment poll-data deletion loop names its loop variable `unsupEquip`, but it iterates over every selected piece of equipment, not only unsupported ones. In the same block, the grouping collection passed to `SelectData` is called `fields2`, which says nothing about its role next to `fields`. Both names mislead anyone reading or changing the deletion and rewrite logic. The names should say what the values actually are. Behaviour must stay exactly the same: the same progress states per equipment, the same query, and the same error handling.

The loop walks `equips`, reloads each item through `session.SessionSpDef.GetObjectByKey<DbEquip>` by its Id, and reports a `DeletePollDataState` for it through `thread.SetProgress`. It reports `Ok` when the equipment has since disappeared, `Ok` after processing, and `FAIL_EXCEPTION` when an exception other than a cancel is caught. The variable holding each selected item is called `unsupEquip`. That suggests a filtered subset of unsupported equipment. Nothing in the loop treats it that way: it is simply the item the user selected, and the reloaded `equip` is the real working object. I am renaming it to `selectedEquip`, which also makes the contrast with `equip` read naturally.

Deeper in, the current-values query builds a `CriteriaOperatorCollection` of `EquipId` and `PollDataType` and passes it to `SelectData` in the position after `criteria`. That is the grouping argument, so `groupFields` describes it. The generic `fields2` only invites confusion with the selected `fields`.

This is a pure rename with no change in logic. Every occurrence has to move together: the `GetObjectByKey` call, the three `SetProgress` calls (the deleted-equipment branch, the success path, and the catch block), and the one `SelectData` call. A missed occurrence would simply fail to compile, so the compiler guards completeness. I keep `equip` as is, since it already names the session-bound object correctly. The other files in the same sweep are getting similar descriptive renames, and their parts need a compile check too.

No new test is really needed, but existing coverage of this deletion should still confirm three things. First, each selected equipment still ends in exactly one final progress state. Second, equipment deleted after selection still reports `Ok`. Third, a cancel exception still rethrows while other exceptions mark only that item and the loop continues.